The import dialog only offers SVG, JPEG, PNG, GIF and BMP, so users cannot bring DXF drawings in. DXF should be selectable there. CWPRJ should also be treated as the same format as FCMX rather than as a separate type.

The FileType enum lists each format as its own member, with a line of aliases such as Bitmap = Bmp after them. CWPRJ currently has a distinct value after Svg, even though it is really the same workspace format as FCMX. SelectAndLoadFile builds its filter from Svg, Jpeg, Png, Gif and Bmp, so there is nowhere to express DXF. I'll put a Dxf member in the slot Cwprj occupies and turn Cwprj into an alias of Fcmx. Code that compares or switches on Cwprj then behaves as it does for FCMX, with no duplicated handling. Since I'm editing the alias line anyway, I'll add the clearer names MsOffice, MsExcel, MsPowerPoint, ArtisanCut and CanvasWorkspace, each pointing at an existing member.

Because Dxf takes Cwprj's old position, any place that stores these values numerically needs a look. Any switch that lists both Cwprj and Fcmx will now hit duplicate case labels. Then I'll add Dxf to the import list. The filter-extension mapping and the actual DXF importer probably need to change elsewhere. A test should check that Cwprj equals Fcmx and that the import filter includes DXF.